The message-contract ID types, such as ReleaseId and SpaceId, now live under the CalvaDor.MessageContracts namespace and not under Server.MessageContracts. The release-detail BFF handler and other core code still name the old namespace in fully qualified references, so they need updating to build against the renamed contracts.

GetReleaseDetailBffRequestHandler takes a release store keyed by Server.MessageContracts.Features.Projects.Releases.ReleaseId. Its GetLifecycleProgression method takes a Server.MessageContracts.Features.Spaces.SpaceId and a ReleaseId, both written with the full namespace. Those are the only references here that point at the old namespace. The contracts now live under CalvaDor.MessageContracts, so the fix is to change the namespace prefix in those type names and leave the rest alone. I keep the full qualification instead of adding a using directive. The file probably qualifies these names because other ReleaseId or SpaceId types are in scope, and a using directive could make a name ambiguous.

The same rename has to reach every other place that names the old namespace. That includes the deployment resource's release store and its ReferenceCollection, the release-by-version handler, the deployment ID records, and the ephemeral environment handlers. Behaviour should not change at all. Tests don't need anything new; the proof is that the solution compiles and the existing release-detail tests still pass. Dependency injection must still resolve the store with the new key type, which the DI registrations and existing tests should confirm.